The editor tests each open their editor the same way. They construct it on the engine thread, make it the current level and run two frames. This sequence is copied into private OpenEditor helpers in the music and level editor tests, and written out inline in the test-play, pixel editor and pane editor tests. We want a single shared way for tests to open any level type, so the setup can't drift between files.

Right now the MusicEditorTests class has a private static OpenEditor. It gets a new MusicEditor through Engine.Get, sets Level.current inside Engine.Do, calls Engine.Frames(2) and returns the editor. LevelEditorTests has the same helper for LevelEditor. The TestPlay, PixelEditor and LevelEditorNew tests repeat those three lines inline. The only thing that varies is the concrete level type, so the obvious cause of the duplication is that the test engine facade has no generic way to open a level. I could keep per-class helpers or add a shared base class for the tests. A generic method on Engine is simpler, because every test already reaches for Engine, and it sits next to Load, which does a similar job for level data.

The method needs constraints that require a Level subclass with a parameterless constructor. Inside Engine, the name Level may be ambiguous, since Load returns a Level. To be safe I'll reference global::Level. The behaviour must stay the same as before: construction happens on the engine thread through Get, and there are still exactly two frames. Some editors probably finish initializing only during those frames, so the count matters. Every call site in both test files switches to the new method, and the private helpers go away. The existing tests must still pass, and that is the check that the setup behaves as it did.